The leaderboard script, like the tutorial script, is cluttered with redundant casts and conversions: a float cast on an array length that is already promoted, and a ToString call on a value that is already a string. This noise makes the code harder to read. Clean it up without changing behaviour.

In LeaderBoardScript, NumberOfAccounts is rounded up to a whole number of pages. The code casts both NumberOfAccounts and BlockPositions.Length to float before dividing. Once the numerator is a float, the int length is promoted anyway, so the second cast is redundant. In the slot-one text, parts comes from Split, so parts[0] is already a string and ToString adds nothing. I drop both. The float cast on the numerator has to stay, or the division becomes integer division and Mathf.Ceil stops rounding up.

The companion cleanup removes the (GameObject) casts around FindGameObjectWithTag in the tutorial script, because that call already returns a GameObject. Other scripts probably have similar casts and need a look. Behaviour should not change. A test could check that NumberOfAccounts still comes out as the smallest multiple of BlockPositions.Length that is at least 50, and that the slot text format is unchanged.